The XML doc comments on GetActiveDoctorsForPractice, GetInactiveDoctorsForPractice and GetActivePracticesForCustomer say they return lists of ids. The signatures return GenericResponse<int>, which is a count. The comments should describe counts so that callers and generated documentation are not misled.

In this interface, three methods are documented as returning "a list of doctor ids" or "a list of practice ids". Each one returns GenericResponse<int>. A single int can't be a list, so the summaries and returns tags describe a shape the methods don't produce. Someone reading IntelliSense could expect a collection. The names GetActiveDoctorsForPractice and similar add to the confusion, because "Get...Doctors" also sounds like a collection.

I could rename the methods to something like Count..., but that would break callers and any implementations elsewhere, and it is more than a documentation problem calls for. So I'm leaving the signatures and names alone and rewriting the summary and returns text to say "the number of" active or inactive doctors and active practices. The param tags stay as they are. The implementations probably need a quick look to confirm they return counts, but no code behaviour changes here and there is nothing to test.